In a master/standby pair, the slave's reserve OPC HDA history readers return nothing. No one answers the slave's question of whether the master's OPC HDA server is up. The OPC HDA connector should answer that question, so that a slave can read a tag's history through its master.

Today the OPC HDA connector's AssemblyInitializer registers only its licence, wizard, view controllers and object loaders. The reservation side asks through an IHistoryOwnerHelper whether the historian named by id and computer is up. The ReserveOPCHDAClient's reserve readers read nothing until that answer is true, and nothing in the connector provides the answer. So the slave never gets history from the master. The connector owns the OPC HDA client, so it is the natural place to answer. I'll add an internal helper that opens an OPCHDAServer, queries its status and returns true only for Up. Any exception counts as not up, because an unreachable server should simply read as down.

I'll register the helper from Initialize through HistoricalServicesRegistrator under the IHistoryOwnerHelper type, after the loaders, and extend the class comment to match. A test should run a master/slave pair against a stub historian and pin down that the slave's sync and async reserve readers return the master's values.